Students need to sit an exam session online. When they enter, an answer sheet should be built from the exam's papers, and their submitted answers should be stored with per-question scoring. Today there is only a thin per-question answer record, and it cannot support that. Question records also lack the download file's extension, and there is no readable field on the log record for why an exam failed to be created.

In the entity file, the per-question answer is a small class, AnswerSheetDetails. It holds an Id, the ProblemID, a text Answer and an uploaded file with its content type and name. It has no link to its sheet, no question index, type, score or objective flag. That makes it useless for grading and for grouping questions by type. I'm replacing it with a fuller AnswerSheetDetail in its own file, and deleting the old class instead of extending it. Keeping both would leave two competing shapes for the same row.

ScoreBLL.GetStudentAnswer reads the old class, so it has to move to the new fields: StudentObjectAnswer for text, and StudentSubjectAnswer, StudentSubjectFileType and StudentSubjectFileName for the file. The null fallback stays. Other references to AnswerSheetDetails probably need a search. I'm also adding DownLoadFileExtensionName beside UploadFileExtensionName. For the log entry, LogInfo is a read-only alias over Content, so the failure reason is not stored twice. A test should check that GetStudentAnswer still returns nulls for a missing detail.